When a scene or prefab is built in code, any unset serialized reference on a game component gets a blank placeholder, even when the component it should point at is sitting right next to it in the same scene or is already live elsewhere. So components that should talk to each other, like a manager and the UI in its scene, each get their own empty copy and never meet. Game-typed references should be wired the way the scene would have wired them: to a component of the game already in this scene, else to a live one. A placeholder should be used only when neither exists, and when it is, it should be wired in turn.

Today `Add(GameObject, Type)` adds one component, fills its inspector values from `sComponents` by walking the type chain up to `MonoBehaviour`, and then walks its serialized fields. Every field of type `GameObject` or a `Component` subclass that is null, non-abstract and serialized gets a new child `GameObject` named after the field. It gets either that object, its transform, or a freshly added component of the field's type. `Scene` calls this once per type, each on its own new object. `Prefab` calls it once per type on the root. Each component is handled alone, so nothing knows about its siblings.

That is the cause. When one scene lists, say, a controller and a view that reference each other, the controller's field is already filled with a placeholder view before the real view exists, or at best without looking at it. The placeholder component made for a game type is never walked either, so its own references stay null. Also, `f.GetValue(c) != null` uses plain C# null, so a destroyed or fake-null Unity object counts as set. I want to compare through `UnityEngine.Object` instead.

So I split the work into two passes over a whole list of types. The first pass adds every component and fills its settings. Only then does the second pass resolve references, so every sibling is present. Where each component lives differs between scenes and prefabs, so the new `Add` takes a `Func<Type, GameObject>` holder. A scene gives each type a new object named after it, and a prefab always returns the root. That keeps both callers one line.

For resolution I only look for existing instances when the field type belongs to the game's own assembly, which I identify through `ReaL.Protocol`. Engine types like `Camera` or `Text` should stay placeholders. Searching for them would grab the main camera or some unrelated UI element. For game types I first search the components added in this call with `IsInstanceOfType`, so a field typed as a base class can take a subclass. Then I fall back to `FindObjectOfType` for a live one, such as a persistent manager from an earlier scene. Placeholders now parent to `c.transform` rather than a passed object, which is the same thing for both callers.

One edge case is that a placeholder component of a game type has its own references. I append it to the list being iterated with an index loop, so it gets wired too, and later lookups can also find it. This cannot loop forever in the simple case, because a second reference to the same type finds the one just added. `Transform` and `GameObject` fields are still handled directly, since `AddComponent<Transform>` is not possible.

A test should pin down several behaviours. Two components registered in one scene that reference each other's types end up pointing at each other, not at children. A game-typed field with a live instance elsewhere gets that instance. An engine-typed field still gets a child named after the field. A placeholder game component has its own fields wired. A prefab with several types puts them all on the root and cross-wires them.